New players currently start with hard-coded amounts: zero coins and 100 TNT, written inline in the first-login setup. We want the starting coin and TNT grants to be tunable from the game's central constants, so balancing them does not mean hunting through inventory code.

On first launch for a platform, when KeychainPrefs has no key for PREFS_INITIALIZED_PREFIX plus GameConstants.app_platform, the inventory manager calls AddItemCount with ComsumableType.Coins and 0, then with ComsumableType.TNTs and 100. Both calls use TransactionType.FirstLogin, and then the flag is set to 1. The amounts are magic numbers buried in this method. Granting zero coins also looks odd, as if it is a placeholder waiting for a real value.

I'll pull both values into GameConstants as START_COINS_AMOUNT and START_TNT_AMOUNT, next to app_platform, which already lives there. Those constants don't exist yet, so I have to add them. Their values are a design choice. Setting them to 0 and 100 keeps current behaviour, and any change becomes a one-line edit. The guard and the flag stay as they are, so players who have already started keep what they have. A test should check that a fresh profile receives exactly the constant amounts once, and that a second initialization adds nothing.